Two problems in the rich edit's preset styles. Heading 9's linked character style gets a name built from the paragraph style's lower-case name, so it does not match the capitalized naming that headings 1 to 8 use. It should follow the same convention so the styles line up consistently. Also, generating preview images for paragraph, character and table styles creates a drawing surface for each bitmap and never releases it. Each preview leaks a GDI handle until finalization, which builds up on a busy server. Those surfaces should be released as soon as drawing finishes.

When the default styles are built, Heading 9 goes through AddLinkedStyleToDocumentModel with only the document model and the paragraph style. The existing comment explains the result: without an explicit name, the linked character style's name comes from the paragraph style's own name, and for Heading 9 that is the lower-case form. Headings 1 to 8 are probably linked with a capitalized name passed in, so Heading 9 is the odd one out. A heading9StyleName value holding the capitalized name appears to be in scope already. The direct fix is to pass it as the third argument, the same way the other headings probably do.

I could rename the paragraph style itself, but that would change how it is looked up and matched elsewhere. The naming quirk only matters for the linked character style, so passing the name at the call keeps the change small. I'll also rewrite the comment so it states the new behaviour rather than the old workaround.

The second issue is in GetParagraphStyleImage, GetCharacterStyleImage and GetTableStyleImage. Each creates a Bitmap, gets a Graphics from it (through GetGraphicsForStyleWithText for the text previews, or Graphics.FromImage for tables), draws with RichEditStylePainter, and returns OfficeImage.CreateImage(bitmap). The Graphics is never disposed, so its native handle lives until the finalizer runs. Wrapping each Graphics in a using block that ends right after the painter call fixes this. Disposing the Graphics before CreateImage reads the bitmap is correct, because it releases the device context and any pending drawing is already applied. The bitmap itself must stay alive because it is handed on to OfficeImage. Whether OfficeImage takes ownership of it still needs a look, but that is outside this fix. If the painter throws, the using block still disposes the Graphics. The anti-aliasing settings that GetGraphicsForStyleWithText applies are unaffected.

For tests, I would check that after the default styles are created, Heading 9's linked character style has the same capitalized naming pattern as Heading 8's. I would also check that no character style with the lower-case derived name exists. For the images, I would generate previews for each style kind and confirm the images are non-empty and have the expected dimensions: PresetStyleItemWidth by PresetStyleItemHeight, or PresetTableStyleItemHeight for tables. Generating many previews in a loop should not grow the GDI handle count, though that is harder to check reliably in a unit test.